When the print service is unreachable, the per-box report queue keeps retrying the same failed report on every tick, so the user gets an endless stream of error messages. A failed send should stop the run after one message, and the user restarts it from the menu.

Right now timer_impres_caja_Tick walks ListaCajasImprimir and tries to send the first entry whose Imprimido is false. On success it marks the entry and breaks. On failure it leaves the entry pending and falls through while the timer stays enabled, so the next tick retries it. With the service down, that repeats forever and raises one error message per tick. The timer also keeps running while a send and its message box are in progress, so a tick could probably fire again before the first one finishes.

I'll turn the timer off as the tick starts. If the send fails, I'll return at once, leaving the timer off and the entry pending so mnuReporteEmpaquePorCaja_Click can start the run again. I'm not adding a retry counter, because the menu already restarts the run. The success path then depends on the completion check at the end of the tick turning the timer back on while entries remain. I still need to confirm that it does, or add that. The test points puertoimpresion at an unreachable port, starts the run from the menu, runs one tick, and asserts that exactly one message appears and the timer ends up disabled.